Several test classes each carry their own private copy of the same helpers: pressing the back key for one frame, dropping a tool onto a target and letting play run, and building a hidden menu for a given state. Gather these into one shared place so every test drives the player's input the same way.

In SurgeryTests, Drop first asserts that the tool is active in the hierarchy, then moves the tool to the target's position and runs the engine for the given seconds. The quit check in the same file presses Escape and steps the engine inline. LevelEndTests, MiniLevelTests, EntryFlowTests and MenuScreenTests repeat the same press-and-step code, LevelEndTests also repeats the move-and-run code, and LevelEndTests and MenuScreenTests each have their own Menu builder. Every copy is one more place to fix if the way input is delivered ever changes.

I am putting the raw input actions in a static Player class beside Make, and the menu builder in Make. SurgeryTests keeps its own Drop wrapper because its "is not out" assertion is specific to that test. The wrapper can now delegate the move and the run to Player.Drop. The quit flow should still pin down the same things: the quit pop-up is shown and Time.timeScale is 0 right after the escape.